Whatever the host application, clicking an item in the catalog browser downloads its XML description. That is only right for Revit. AutoCAD and the other applications need the item's actual file, such as a DWG drawing, and today they get an XML file they cannot use. Clicking an item should download its description when the host is Revit and the item's own file for every other application. The page the item was clicked on should still be remembered as before.

When a click leads to an item URL, the navigation handler builds the download URL by turning ".asp?" into ".asp?f=XML&", making f=XML the first query parameter. It then passes that URL to DownloadForm. It never checks applicationType, so every host gets the description. The fix is to insert f=XML only when applicationType is Browser.ApplicationType.REVIT and otherwise pass e.Url.AbsoluteUri unchanged. I keep the string replacement and only make it conditional, because the catalog already returns the item's own file when f is missing. The IsInsideDownloadFolder check and the DownloadForm call stay the same.

The existing test runs as FamilyDownloader and expects A1.XML, so FamilyDownloader probably resolves to Revit somewhere before this handler. I still need to confirm that mapping, or that test will break. Going by the test, the saved name follows what the server returns, A1.XML or A1.DWG.

I turn the test into a theory with two cases. FamilyDownloader should get A1.XML containing the family XML. AUTOCAD should get A1.DWG containing "drawing". In both cases the saved path must sit in the download folder and LastUrl must equal the page the click came from. The fixture currently writes A1.rfa, which nothing reads. I replace it with A1.dwg so the test catalog has a drawing to serve when f=XML is absent. How the fake catalog chooses a file by query still needs a look.